After a custom image is assigned to this button control, the next hover, press or enable change brings back the built-in image. Clicking it also raises fake mouse-down and mouse-up events carrying screen coordinates, and every state change leaks a bitmap. The custom image should persist across all states, clicks should not fire spurious mouse events, and images should not pile up.

The image setter stores the value in img and invalidates. It leaves imgResource alone, so the next SetButtonState call runs GetImg with the old resource and the custom picture vanishes. SetButtonState also swaps img without releasing the previous image. GetImg makes things worse: it allocates a 16×16 Bitmap up front, even though the try block normally replaces it, so each call wastes one GDI object. OnClick calls OnMouseDown and OnMouseUp with Control.MousePosition, which is in screen coordinates, and this also raises the MouseDown and MouseUp events to subscribers who never pressed anything.

In the setter I switch imgResource to Images.Custom and rebuild img through GetImg, so later state changes resolve the same resource. Whether GetImg actually reads the custom picture for that resource, rather than the value just stored in img, still needs a look. GetImg starts from null and creates the placeholder only in the catch block. SetButtonState keeps the old image and disposes it after the swap, but only when it is non-null and a different instance, so a shared instance is never disposed while in use. I also need to check that disposing here cannot release a bitmap the caller still owns. OnClick sets the down state, or disabled when the control is disabled, raises the base click, moves to over, and invalidates after each state change. Tests should check that a custom image survives hover and disable, that a click raises no MouseDown or MouseUp, and that repeated state changes do not keep old images alive.